The correlation board on the gokaku screen no longer builds. The element relation enum now names the controlling relation Overcomes, not Destroys, but the edge colouring still refers to the old member. Edges for that relation should keep showing in the bad colour.

In GokakuCorrelationBoard, the arrow and label badge share one brush, chosen by a switch on edge.Relation. Generates maps to ChartColors.Good, Destroys maps to ChartColors.Bad, and anything else falls back to ChartColors.Accent. The enum member is being renamed to Overcomes, probably as part of a wider rename that also touches the SNS card theme, template and size enums. Once that happens, the Destroys arm no longer compiles. I could fold the case into the default arm, but then the controlling relation would quietly change to the accent colour. The better fix is to rename the arm to Overcomes and update the comment to match, so that Generates, Overcomes and the fallback behave as they do now.

I still need to search the project for other remaining uses of ElementRelationKind.Destroys, such as labels and tests. A test should check that an Overcomes edge gets ChartColors.Bad, a Generates edge gets ChartColors.Good, and any other kind gets ChartColors.Accent.